The ASP settings test in the case-jobs suite starts its own migrator server on port 8090 and tears it down with hand-written try/finally code that closes each host. That duplicates what the shared server fixture already does. I want the test to get a fixed-port server the same way the fixture does, so startup and cleanup live in one place.

Today MigradorServerFixture picks a free loopback port in its constructor by opening a TcpListener on port 0, reading the port and stopping it. It then starts the hosts with the seed.txt path and sets Url. Settings_WithAspTheAddressComesFromServicoAsp needs a server on exactly 8090, because the expected URL is hard-coded. So it calls MigradorServer.Servidor.Inicia itself and closes the hosts by hand. I'll move the free-port lookup into a static helper and chain the public parameterless constructor to a new internal constructor that takes the port. xunit still builds the fixture through the public one. The test can then simply write using (new MigradorServerFixture(8090)), and the existing Dispose handles closing.

Keeping the port constructor internal keeps xunit's constructor choice unambiguous. Once the test no longer touches ServiceHost, the test files can drop their System.ServiceModel usings. The fixture fields that only stored server can go too, since the constructors use server.Url directly. The test should still assert that the ASP address resolves to 127.0.0.1:8090/MigradorService.asmx.